ResourceManager never loads or saves anything, and its Awake leaves the shared instance unset, so currency and robot purchases are lost between sessions. Progress should load on startup and save when asked. A save file that cannot be read must not crash startup or get overwritten on quit.

Right now Awake is empty, so `_instance` is never assigned. Anything that reads `ResourceManager.instance`, such as ShopManager.updateUI reading the currency, has nothing to point at. `saveData` and `loadData` are also empty bodies. The reading and writing belong on the SaveSystem component that sits on the same object; the shop scene setup adds one next to the manager. So I'll have `saveData` and `loadData` pass `this` to `GetComponent<SaveSystem>()`. Awake will set `_instance` and then call `loadData`, so other scripts find the data already filled in.

The tricky case is a save file that exists but is corrupt. I don't want the exception to escape Awake, and I don't want a later save to replace the damaged file with defaults. I'll catch the exception in `loadData`, log it with Debug.LogError, and set `canLoad` to false. The quit-time save probably checks `canLoad`, but that still needs a look. I also need to check that the file imports System so `Exception` resolves. A test should build the scene with an unreadable save and then pin three things: startup doesn't throw, `canLoad` ends up false, and the instance is still set.